StepItem's subscription to the UI "handle-able" notification no longer fits the reworked broadcast manager. It should listen for that notification as a bool-carrying event and unsubscribe the same way on destroy. That way, enabling or disabling UI interaction reaches every step item again.

StepItem registers SetHandleAble for Constants.UI_HANDLEABLE in its setup and removes it in its teardown, both with the plain AddListener/RemoveListener call and no type argument. In the current BroadcastManager, the non-generic overloads take either a no-argument Callback or a Callback<string>. SetHandleAble probably takes a bool, so neither fits, and C# can't infer T from a method group. The typed overloads are there, but the call has to name the argument type.

I'll name it as bool in both places. The manager only delivers a broadcast when the stored delegate has exactly the broadcast's argument types, and it only removes a listener registered under the same delegate type, so the add and remove must agree. I still need to check that UI_HANDLEABLE converts to the ushort code and that every broadcaster sends a bool. TopicItem already has the same fix. A test should pin down that a bool broadcast on this code reaches a live StepItem and stops reaching it after destroy.